The remaining distance is rounded to two decimals every frame, and that rounded value is stored back into the running total. Small per-frame decrements get lost or distorted, so the run's progress drifts from the real elapsed time. Only the on-screen text should be rounded.

Each frame, distance_value drops by 1.3889 × Time.deltaTime × game_speed. Right now the result is then overwritten with Mathf.Round(distance_value * 100) / 100 before anything else reads it. When the per-frame step is small, for example a short deltaTime at low speed, rounding can snap the value back to where it was, or move it by the wrong amount. The number-font counter (the int cast), the road pointer and anything else reading distance_value all inherit this error. The fix is to keep distance_value exact and round into a local only for distance_counter.text. I don't want to change the step size or round less often, because the two-decimal display is still what the player should see.

The int cast for script3.number_value keeps reading the unrounded field. Near whole metres it may now differ from the rounded text, which is acceptable. The existing test expected the stored value to be rounded. It has to change: it should check that distance_value equals the exact decrement within tolerance, and that the label equals the rounded value followed by "ｍ".